The customize dialog needs a way to show item descriptions in the existing tooltip-style popup. A description should appear immediately, either at a given screen point or at the pointer, and closing the dialog should take it down along with any pending timers.

This popup class in Janus.Windows.UI.Internal already has Show(text, control), a ShowDelay, a Location, and HideImmediately. The class shown ends with a handler that simply calls HideImmediately. The customize dialog needs one entry point that shows at once and picks its position. I am adding a UseScreenPosition field and a ScreenLocation property that wraps Location. Popup clears Location to Point.Empty when no screen position is set, which I take to mean "place at the pointer"; I still need to check that in Show. It then sets ShowDelay to 0 and calls Show. HideAll wraps HideImmediately. A thin wrapper reuses the existing show and hide path instead of adding a second one.

One edge case: Popup sets ShowDelay to 0 and never restores it, so this instance stays at zero delay afterwards. That is fine only if the dialog keeps its own instance, so I need to confirm that. The customize dialog itself must be wired to call Popup and HideAll. A test should confirm that the popup appears with no delay, that it uses ScreenLocation only when UseScreenPosition is set, and that HideAll leaves nothing visible.